Writing a game's batting order back to the database deletes and reinserts that game's rows. This wipes kana, umpire and ID fields that were entered in the batting-order tables and must be kept. The game's existing row should be read and reused, and substitutes should keep their slots.

Get_DataSet today takes only a connection string, a query text, a table name and the DataSet to fill. To read the game's existing Ｔ打順表 and Ｔ打順表_SUB rows, I would have to concatenate the game number into the SQL. Cmd_Execute already takes trailing values for `?` placeholders. I'll give Get_DataSet the same shape with a ParamArray of values. In order, each value is added to SAd.SelectCommand.Parameters with AddWithValue("?", …) before Fill. OleDb binds by position, so the order must match the `?` order in QStr.

Because it is a ParamArray, existing callers that pass no values keep working: the loop just runs zero times. Callers probably still need a look to confirm none pass a fifth argument by accident. The caller fills one DataSet with two tables in turn, and retData.Clear() runs before each Fill. It reads Ｔ打順表 last, so that table is still there afterwards. A test should check that a filter like 試合番号=? returns only the matching game's row, and that an empty result gives zero rows and not an error.